The base terrain table defines some tile colour channels, some table slots and some layer references through UI button constants and other unrelated Game1 values (BTN_LOOT, BTN_RESUME_SAVE_STATE, MAX_STORE_INV, TILE_SIZE, BTN_EXIT and others). So renumbering a button, resizing the store inventory or changing the tile size would quietly recolour terrain or move a tile definition to another slot. I want the terrain table to stop depending on those values while every tile keeps exactly the colour, slot and layering it has today.

In the setup of base_tile, most fields are plain literals, but some are not. The g or b channel of several entries reads from Game1 button constants such as BTN_LOOT, BTN_SPELL_FORGET, BTN_FIGHT_RESTART, BTN_UPGRADE, BTN_TINKER_INV, BTN_EQUIP, BTN_FIGHT_USE, BTN_LOAD_NOW, BTN_GOLD and BTN_OPEN_MANAGE. Some slot indices come from BTN_GET_LIST, BTN_ACTIVE_TEXT_INPUT, BTN_TEXT_CHAR, BTN_TEXT_DONE, BTN_RESUME_SAVE_STATE, MAX_STORE_INV, TILE_SIZE and BTN_EXIT. Entries 37, 38, 42 and 43 set layer[0] to BTN_RESUME_SAVE_STATE. The comments in the file admit this coupling and warn that changing a constant changes terrain colour or the slot a definition fills.

These constants mean something else entirely: UI buttons, inventory size, pixel size. The terrain table does not use them for their meaning. It only borrows them because they happen to hold the right number. That is fragile. The rgb values probably serve as a key when a map is read by colour, so a shifted channel could make existing map data resolve to a different tile or to none. A shifted index could overwrite a neighbouring definition or leave a gap. Entries 37, 38, 42 and 43 would also end up layering over the wrong base.

The fix is to write each value as the literal it currently evaluates to. I considered adding dedicated terrain constants, but that only adds names for numbers that appear once, and the surrounding entries already use bare literals for r, g, b, layout and tile. Leaving the references in place and relying on the warning comments is what got us here. Literals match the local style and remove the dependency entirely.

The literals must be exactly the current constant values, or I change behaviour instead of preserving it. Before committing I need to check each one in Game1. The intended values are: g of 102, 94, 98 and 108; b of 109, 79, 36, 86, 74, 104 and 110; slots 31, 33, 34, 35, 36, 40, 48 and 49; and layer[0] references of 36. The slot literals also fit the sequence, since the neighbouring entries are 32, 37, 38, 42 and 47-ish numbering, which supports them. BTN_RESUME_SAVE_STATE is used as a blue channel, as slot 36 and as the layer[0] reference of entries 37, 38, 42 and 43, so every use becomes 36. The comment on entry 37 still says that entry's base must be defined first, so I reword it to name entry 36 directly. The comments that only warned about constant coupling can go. The ordering note and the comment on slot 31 stay accurate as far as order goes, but the slot 31 comment should probably be dropped or reworded too, since it no longer holds.

Nothing else should need to change if the values match. Other code that uses these Game1 constants for buttons keeps using them. I should still search for any other place that indexes base_tile through these constants. If some caller reaches a terrain slot via, say, TILE_SIZE or BTN_EXIT, that caller has the same hidden coupling, and it would break if the constant later diverges from the literal.

A test should build the table and compare every active entry against a snapshot taken before the edit: r, g, b, layer[0], layer[1], layout, tile, solid and the other set fields. It should assert that slots 31, 33–36, 40, 48 and 49 are populated as before, and that entries 37, 38, 42 and 43 layer over 36. A second check worth pinning is that no two active entries share an rgb triple, so a future edit cannot make colour lookup ambiguous.